Error reports from the payroll and accounting screens always show the company name followed by the literal number 602. That number appears to be a version tag that was hard-coded and never updated, so every report claims to come from the same release no matter what is actually installed. When a user sends an error, we cannot tell which build produced it. The reports should carry the application's real current version, so that this stays correct after each release without anyone editing the handlers again.

Each catch block in this file passes the exception text to ClassErreur.Erreur, along with a label built from Class_societe._nom_courant, a space and the integer 602. The first handler in the file also prefixes the message with contexte, which names the employee or the page computation in progress. The same pattern repeats across many other PAYE and COMPTA classes. Some comments say 602 identifies the spot, but since every handler uses the same value it cannot tell handlers apart. It reads as a stale version number. One handler already formats it as " v." plus 602, which supports that reading.

The cause is a literal copied everywhere instead of a reference to one source of truth. I plan to replace it with Program.maj in every handler, so the version is defined once and each report reads it at runtime. I am not introducing a new per-file constant because that would recreate the same drift. I am not trying to pull the assembly version either, because Program.maj is probably the number the project already maintains for releases. I still need to confirm that.

This file has six occurrences, and the same substitution is needed in the other handlers. Some of those use the string "602" or 602.ToString() rather than the bare integer. They should all switch over, and comments that describe 602 as a fixed code should be reworded so they do not contradict the new behaviour. A test should trigger a handler and check that the reported label ends with the current Program.maj value rather than 602.